When saving a view's column configuration fails, the recovery path can make things worse. It can fail again on a missing previous configuration, or keep retrying without end when the store stays broken. The previous configuration should be restored once, and a failed restore should surface as an error.

Right now the catch block logs the error and then calls UpdateView(viewname, oldview.Columns) to put the old columns back. This is probably the same method that just failed. If the repository keeps failing, each attempt lands in the same catch and calls UpdateView again, so the recursion can go on without bound. It also dereferences oldview.Columns with no check, so a null oldview or null Columns throws a NullReferenceException inside the catch and hides the original error.

I'll do the restore inline instead. I guard on oldview and oldview.Columns being non-null, call RepositoryHelper.deleteViewConfigurationOfView(viewname), then write each old Column back with RepositoryHelper.updateViewConfiguration. Calling the repository directly does not re-enter the error handling. If the restore itself throws, I log it and rethrow, because a half-restored view shouldn't be swallowed. If there is nothing to restore, the original error is only logged. Tests should cover a null oldview, a failing update that gets restored cleanly, and a failing restore that propagates its exception and does not recurse.